When a redline package's top level is a bare array of markups rather than a collection object, adding a cloud (plain or custom) throws away every existing markup. Only the new cloud survives. Adding a cloud to such a package should keep the existing markups and append the new one after them, so users don't silently lose their redlines.

Two places build a root when `_root` is not a `Dictionary<string, object>`: the cloud-adding path that reads `root` via `as`, and the other path that uses an `is` pattern. Both replace the root with a fresh RedlineCollection whose Values is an empty `object[]`. Parsing already accepts a top-level array, and the test expects its line to read back as an item. That array is in `_root` when we get here, and it gets discarded. The later append then rebuilds Values from nothing.

The smallest fix is to seed Values with `_root as object[]` when that cast succeeds, and fall back to an empty array otherwise. That way the existing append logic sees the prior markups and extends them. The alternative is converting the array at parse time, but that might change how `ToJson` writes packages that are never edited, so I keep the conversion at the point of mutation. A non-array, non-object root such as null or a scalar still gets an empty collection. The test should parse a bare array holding one line, add a cloud and a custom cloud, and check that the round-tripped kinds are Line, Cloud, Cloud in that order.